Manager views registered with a grouped id such as "Device|DeviceInfo_MV_General" do not work properly in the workbench. Each one appears as a flat top-level node instead of under its group. Quick views that store only the short view name cannot find their manager view, so reopening or selecting them fails. Grouped ids should be listed under a node for their group, and lookups and selection should accept either the full or the short id. A workbench test should cover the whole path: a manager view loaded from an add-in, then a quick view made from it.

Right now the workbench adds every manager view as a top-level tree node, using its ViewId as the node name. GetManagerView only matches the exact ViewId, and SelectManagerView calls tree.Nodes.Find with searchAll set to false. Once ids carry a "Group|" prefix, quick views that name the view without the group, like "DeviceInfo_MV_General", get no match. If I nest nodes under group nodes, the non-recursive Find will also stop finding them.

For the tree, I split the id at the first '|'. If a bar is present at a position greater than zero, I reuse or create a group node and add the view beneath it. Otherwise it stays at the top level. A null ViewId becomes an empty string so the split cannot throw. After filling the tree I expand it so grouped views stay visible. In GetManagerView I try the exact match first, then fall back to an id ending in "|" plus the short name. Requiring the bar stops a short name from matching the tail of an unrelated id. SelectManagerView should resolve the view through GetManagerView and then search the tree recursively for its full ViewId. That way the short and the full name both land on the same node. I could make quick views store full ids instead, but existing workspace data probably holds short names, so resolving on lookup is the kinder fix.

One edge case needs care: if two groups hold views with the same short name, the fallback returns the first one. I accept that. A leading '|' counts as no group. The test is to be written together with the workbench change, not inside it.

For the test, I extend the existing workbench menu test. The add-in imports the ManagerViewDoozer from Fenvevo.Core and registers a test manager view under /Fenvevo/Workbench/ManagerViews with id "Test|TestInfo_MV_General" and data "A;B". The test view records what Select receives, and its AddQuickView returns Properties with "Devices" set. The test expects ActiveManagerView to be that view with Data passed through. It expects GetManagerView with the short id to return the same instance. After wb.AddQuickView, it expects SelectedQuickView to exist, Select to have received its properties, and FindQvById to return it. It also expects qv.ManagerView to be the view and the quick view's Properties to be the object stored under its ViewID in the workspace configuration.